Across the T-SQL to Snowflake translator, code that reads literal text, names and tree descendants wraps each access in explicit casts such as (Atom), (Compound), (SqlExpr) and (long). These casts add noise and hide the real types. Remove the redundant casts so the code is easier to read, while keeping the output and behaviour exactly the same.

Right now the literal helpers here cast literal.Literal and literal.LiteralValue to Atom before reading Text. The integer path parses the text with int.Parse and then widens it to long before passing it to SimpleLiteralExpr. The same habit shows up in other files: Compound casts before Descendants, a SearchState cast on the context, SqlLiteralExpr casts on sequence bounds, and an IAssessmentContext cast. Those members probably already have the right static types, so the casts do nothing. Dropping them lets the compiler do the type checking the casts now skip past.

The one spot that needs care is dropping (long) in the int.Parse calls. With that cast gone, the int goes to SimpleLiteralExpr directly. I need to check that overload resolution still picks the same numeric overload, or at least one that emits the same JS literal. If there is a separate int overload that formats or boxes differently, the output could change. The parse behaviour is unchanged: text outside int range still throws. Tests should confirm that integer literals emit the same text, that N'...' literals still lose the N prefix and quotes, and that plain literals keep their text as it is.